When the zoom bar takes a snapshot of a chart, it temporarily hides axes, the title and legend boxes, then puts them back. The restore step applies the first X axis's visibility to every X axis, and the same for Y axes and legend boxes. A chart with, say, one visible and one hidden Y axis comes back with both visible or both hidden after the zoom bar has run. Each axis and legend box should get back exactly the visibility it had before the snapshot. This matches what the WPF zoom bar is being made to do.

Right now the restore block sets `DataCursor.Visible`, resets the first X and Y axis ranges, and then loops over `XAxes`, `YAxes` and `LegendBoxes`. It assigns the single values `savedXAxisVisible`, `savedYAxisVisible` and `savedLegendVisible` to every element. The comment there already admits the problem: per-axis values are recorded in `savedXAxesVisible`, but nothing reads them. The per-element lists are filled, then ignored, so any chart where axes or legends differ in visibility gets flattened to the first one's state.

The restore itself is easy to fix. I walk each collection with a running index and take the saved entry at that index when the index is below the list's `Count`. Otherwise I fall back to the first element's single saved value. The fallback covers an axis or legend box added between capture and restore, which has no recorded entry. The first element's value is the only sensible default and matches what happens today. If the chart has lost elements since capture, the extra saved entries are simply never read. I keep the single fields rather than dropping them, because they serve as that fallback. The WPF zoom bar is getting the same index-with-fallback scheme, so both controls will behave alike.

Once the restore starts trusting the lists, where they get recorded matters. Today they are filled in the refresh method, next to `savedXMin` and friends, before the "without force" check. That means they get rewritten even on calls that only re-sync the frame and take no snapshot. Meanwhile, the capture path that saves `savedViewMargins`, `savedChartMargin` and `savedAutoAdjustMargins` around line 397 records no lists at all. A restore after that path would apply whatever lists were left from an earlier call. I'd rather record the lists at the same moments the other pre-alteration state is recorded. That means in that first capture path, and in the later block just before `AfterRendering` is subscribed and `BeginUpdate` runs. There they describe the chart as it is immediately before it gets altered, and I remove the early copy so there is only one source. The range values stay where they are; I'm not touching them.

The placement at line 397 is before the flag that makes re-entrant calls return early. That is fine, because it is still before any alteration, as its comment says. I should still check that both recording sites run before every code path that hides axes. I also need to confirm nothing else reads the lists between the old and new recording points, expecting them to be current after a non-forced refresh. Probably nothing does, but it needs a look.

A few edge cases are worth stating. An empty `LegendBoxes` collection means the loop does nothing, which is harmless. The single `savedLegendVisible` is presumably taken from the first legend box elsewhere, and that part is unchanged here. Index order has to stay stable between capture and restore. If axes are reordered in between, visibilities follow position, not identity. That is acceptable for a snapshot window this short.

Tests should pin several things down. Build a chart with two Y axes, the second hidden, and two legend boxes with differing visibility. Run a snapshot through each capture path, and assert that each element's `Visible` matches its original value afterwards. A second test adds an extra X axis after capture and checks that it takes the first axis's saved value. A third runs a non-forced refresh that skips the snapshot, toggles an axis, then forces a snapshot. It asserts that the restored state reflects the toggle rather than stale lists.